The protocol layers throw DevCommException with error codes from several overlapping vocabularies. The Beltevo packet code uses ERR_LO_* names, the XPort flash and RSLogger code use SendDataEncoding, ReceiveData and ResponseCheckSum, and the Commeter code uses its own Communication* names. Callers and the UI cannot map a failure to one meaning without knowing which protocol raised it. Every protocol should report through one shared set of DevCommErrorEnum values, in the common exceptions namespace, so that each failure kind has one code no matter which device or protocol produced it. The Beltevo COBS packet handling needs to move first.

Right now the Beltevo packet code imports Melvitia.Exceptions.DevComm and throws DevCommException with the low-level ERR_LO_* codes. It uses ERR_LO_ILLEGAL_FRAME_SEQUENCE when COBS decoding runs into a frame-detect character, ERR_LO_NOT_DECODED_INPUT_PACKET for any other decode failure, ERR_LO_CRC when the received CRC does not match the computed one, and ERR_LO_NOT_ENCODED_OUTPUT_PACKET when encoding the outgoing packet fails. The XPort, RSLogger and Commeter protocols are being moved to one shared enum under Melvitia.Exceptions. This file has to move with them, or it will not compile once the old namespace and names are gone.

Each old code maps to the shared name that describes what actually happened. The frame-detect case becomes BadResponseEncodedCobsContainsFrameDetectChar, which says more than "illegal frame sequence". The generic decode catch becomes BadResponseDecodingCobsErrorNotSpecified. The CRC mismatch becomes BadResponseCRC, the same code the XPort and RSLogger header and status checks now use. The encode failure becomes SendRequestFailedEncodingCobsErrorNotSpecified. The other protocols use SendRequestFailedBuildPacketErrorNotSpecified for their build failures, but here the failure really is in COBS encoding, so I keep that distinction instead of folding it into the generic build error. I considered keeping the ERR_LO_* names as aliases, but that would keep the two vocabularies alive, and removing them is the whole point.

The catch order matters and stays the same. CobsDecodeFrameDetectFoundException has to be caught before the general Exception handler, in both decode sites, or it would be swallowed as an unspecified decode error. The inner exception is still passed along in the generic cases. The control flow does not change, only the codes thrown.

Other code probably still switches on the old ERR_LO_* values or maps them to messages: UI text tables, retry logic, maybe Java-side counterparts, since the CRC comment mentions Java. That all needs a look and an update. Tests should pin down each case. A frame-detect byte inside the encoded payload should yield the frame-detect code and not the generic decode code. Any other decode exception should yield the generic code with the inner exception kept. A corrupted CRC should yield BadResponseCRC. An encoding failure should yield the send-side encoding code.